The scan-profile create and edit buttons on PowerExportForm still pass the create-new/edit-existing disposition using the old ReportConstants.DispositionMode values. InvokeScanProfileDialog in DomainTreeHelpers is moving its scan-profile enums to the shared NTFSManagerCommon definitions. This form's calls need to match that so the project builds and the dialog still opens in the right mode.

Right now PowerExportForm has two handlers on SortOrderComboBox. When an item is selected, the create path reads its text and calls DomainTreeHelpers.InvokeScanProfileDialog with ReportConstants.DispositionMode.spDispositionCreateNew. The edit path does the same with spDispositionEditExisting, but only when the item's data value is not -1. The helper's creationDisposition parameter is being retyped to the scan-profile enum in NTFSManagerCommon, and InvokeScanProfileMgr's result type is moving the same way. So these arguments either stop compiling or would rely on implicit conversion between two unrelated enums.

I'll only swap the enum to NTFSManagerCommon.ScanProfileCreationDispositionEnum, keeping the same member names. I won't cast the old values, because that would hide any difference in the underlying numbers. The selection checks, the -1 guard, strDefaultEvents and the flag argument of 1 all stay as they are. frmBRWizardForPermission, frmUserListServerSelection and ShareSelectionForm need the same swap. The thing to check is behaviour: create opens a blank profile, edit opens the selected one, and an item with data -1 still opens nothing.